The ElteTor code still pulls in namespaces it no longer uses: the map control, ArcGIS client, Lidar2 layer properties, DataLoader packages and the old settings namespace. These references tie the project to assemblies it should not need. It should build and run without them.

This file imports the D3 EnumerableDataSource and Maps namespaces, ESRI.ArcGIS.Client, DaldaRen.Lidar2.LayerProperties, DataLoader, DataLoader.Common and DaldaRen.ElteTor.Settings. As far as I can tell, nothing in the file's code uses any of them. ElteTor now gets its settings from the generated Settings class in DaldaRen.ElteTor.Properties, which provides MaxDetectRange and DefaultResolution. So the separate Settings namespace is probably obsolete here. I am removing these usings, not keeping them around as harmless leftovers, because they still tie this file to ArcGIS and DataLoader.

I keep the core D3 namespaces Charts, Axes, Filters and ViewportRestrictions, plus System.Data.Linq, because this file probably still uses them. Before I drop the assembly references from the project, I need to check that no other ElteTor file still names a type from these namespaces. A clean build is the real test: any type that becomes unresolved shows which import was still needed.